In the team-win branch of the winner drawing code, the local holding the shifted team-label position is called `num`. That name tells a reader nothing about what it holds. Give it a name that describes its role so the drawing code is easier to read and maintain. Nothing on screen should change.

When `winningTeam > 0`, the code copies `numberPosition` into a local called `num`, moves it 150 pixels left, and draws the label from `ScoringScreen.TeamLabel(winningTeam).Value` at that spot. The word "num" suggests a number. Here, though, the sprite drawn is a team label. A reader has to trace the draw call to see that. I'll rename it `teamLabelPosition` and use it in the single place it is read. The 150-pixel shift, the source rectangles, the color and the draw order all stay exactly as they are.

Other screens are getting the same tidy-up: `Player_one_and_two_position`/`num` become `labelPosition`/`number`, `classTree` becomes `images`, and unused `out` variables become discards. So this change just follows that pattern. It is a local rename with no change in behavior. No new test is needed beyond checking that the build passes and the team-win screen still draws the same way.